Two layout variables in the win-counter overlay have names that no longer match what they control. The one called the "right zone" centre is set to 0.5, the middle of the screen, and it positions the bonus columns. The one called the duo "left" centre is set to 0.82, on the right side, and it places the smaller secondary counter in duo mode. Anyone adjusting the HUD is likely to tweak the wrong value. I want both renamed to describe their real role, with the overlay looking exactly the same as now.

In the overlay drawing code there is an alignment section with a comment saying it holds the horizontal centre of the Bonus text zone. The variable is `rightZoneCenterX`, set to 0.5f, and its own comment explains that 0.5 means the centre. Further down, the bonus block derives `leftColumnX` and `rightColumnX` from it by subtracting and adding 0.06f, then draws the "MULTIPLICATEUR" label and the others there. In the duo branch, `duoLeftCenterX` is 0.82f. Whichever player's count is not shown large at x 640 gets drawn at `duoLeftCenterX * screenW` with `Alignment.Left`, scale 0.6f and a translucent white.

So both names are misleading. "rightZone" suggests a right-hand area when the value is the screen centre and feeds a symmetric pair of columns. "LeftCenter" suggests a left-side, centred anchor, when the value sits at 82% of the width and is used as the left edge of a left-aligned label. My guess is that the layout moved over time while the names stayed. Nothing is computed wrongly. The problem is that the next person to adjust the HUD will trust the names and edit the wrong number.

I'm going to rename rather than restructure. I could have moved the values into shared constants or rewritten the comments to explain the odd names, but a comment that contradicts its variable is worse than an accurate name. I'm choosing `bonusPanelCenterX` for the first because it ties the value to the bonus block that uses it. I'm choosing `duoSideCounterX` for the second because it describes the small counter beside the main one without claiming a side or an anchor that the value doesn't have. I'm keeping every numeric value, offset, alignment, scale and colour as it is, so the rendering should not change at all.

The scope is small. `duoLeftCenterX` is declared inside the `else` branch for duo mode, and I need to rename its declaration and both uses: one when the local player's count is the large one, and one in the other branch where `content2` is large. `rightZoneCenterX` is declared earlier in the same method and used to compute the two column positions. I still need to search the rest of the file for any other reference to either name, because a missed use would fail to compile rather than misbehave quietly. I'll leave the comment on the bonus centre variable as it is, since it already describes the bonus zone correctly.

To verify, the project should build with no leftover references to the old names. The overlay should then look identical: the bonus labels and values spaced 0.06 of the screen width either side of the centre, and in duo mode the secondary counter in the same place at 0.82 of the width, in both the branch where the local count is large and the branch where the other count is large. A side-by-side screenshot check in each mode is the practical test, because this code draws to the screen and returns nothing I can assert on.